The form region still imports the attachment utilities namespace, although the journalization item type it works with is now in the Journalization utilities. It needs to compile cleanly as those utilities are reorganised. It also needs to remember two dates for the whole Outlook session, shared by every form region instance rather than reset each time one opens.

FormRegion imports Cyvanor.Pritenia.Outlook.AddIn.Utilities.Attachment. JournalizationItem, which it uses for grid rows and queue items, now lives in Utilities.Journalization, and FormRegion already imports that namespace. So the Attachment import does nothing, and it probably breaks the build if that namespace goes away in the reorganisation. I am dropping it, the same way other files are shedding stale usings such as OutlookInteraction and Document. I still need to check that nothing else in FormRegion resolves through the Attachment namespace.

I also need two dates at class level. They have to be static, because Outlook probably creates a new FormRegion for each inspector or item, and an instance field would reset every time. cRunDate starts at DateTime.MinValue to mean "not yet run". cDate takes DateTime.Now when the type is first initialised, not on each use. That value goes stale if Outlook stays open past midnight, so I need to confirm the code that reads it allows for this. A test should check that both values carry over between form region instances and that cRunDate reads as unset until it is first assigned.